The certificate management view model no longer fits the way the application-management dependency is exposed after the Unity container move. Importing or exporting our own certificate, importing trusted certificates, and adding or removing certificates in a store all log, and the own-certificate import also records the new certificate subject in the settings and saves them at once. Those calls still go through the old `Application` member and a separate `ApplicationSettings` property. These operations need to keep logging and keep saving the chosen certificate subject, so it is found again on the next start.

Every logging call in this view model goes through `Application.Log`, with a trace mask, the operation name, a message and, for errors, the exception. The own-certificate import also writes `source.Subject` into `ApplicationSettings.ApplicationCertificateSubject` and then calls `Application.SaveSettings()` right away, so the next start can find the certificate by subject. The code paths that do this are the import and export of our own certificate, the import of trusted certificates, `AddCertificateToStore`, and the removal from a store.

The cause is the application-management dependency. Alongside this work the module moves from `Microsoft.Practices.Unity` to the `Unity` namespace, and the settings view model's cancel handler stops unhooking a `PropertyChanged` handler from `this.ApplicationSettings`. So the way settings and the management service are reached is being reworked together. This class should reach logging, settings and saving through the application-management object, named `ApplicationManagement`, and not through a bare `Application` member plus its own settings property. The bare name is probably also easy to confuse with the framework's own `Application` type.

I could add a forwarding property named `Application` and keep the call sites as they are. That would leave two names for one dependency and hide where the settings really live. The subject should be written on `ApplicationManagement.ApplicationSettings`, the same object that `ApplicationManagement.SaveSettings()` then saves, so there is only one settings instance in play. A separately held settings reference could drift from the one being saved. So I change every call site directly: the info and error logs in the import, export, add and remove paths, the subject assignment, and the save call.

Behaviour must stay exactly as it is apart from the route. Errors in these paths are still logged and swallowed. A failed own-certificate import still does not undo steps already done. Callers of `AddCertificateToStore` still update their lists even when the store operation failed. The validator is still reloaded only after a removal. The removal path logs its info entry as "RemoveCertificateFromTrustStore" but its error entry as "RemoveCertificateFromStore". That mismatch is outside this task and I leave it alone. The subject is still saved before the `OwnCertificate` list is rebuilt, so a later failure in the rebuild leaves the setting saved anyway.

Other places still need a look. Any other view model or module class in this project that calls `Application.Log`, `Application.SaveSettings` or a standalone `ApplicationSettings` probably needs the same change. The constructor and the Unity registration must supply the `ApplicationManagement` instance to this view model. Since the cancel handler no longer detaches the `PropertyChanged` subscription, I should confirm where that subscription is now made and released, so closing the settings view leaks no handler.

Tests should check several things. Importing our own certificate sets `ApplicationCertificateSubject` on the settings reached through the management object and calls `SaveSettings` exactly once. The info log text contains the subject in quotes. An exception while reading the file is logged with `TraceMasks.Error` and the operation name, and is not rethrown. Adding a certificate that already exists logs the "already exists in Store" message and does not add it again. Removing by thumbprint logs the removal and reloads the validator, and a failure is logged under "RemoveCertificateFromStore".